Three test classes each carry their own copy of the save helpers: where the save file lives, a seeded save to start from, reading the save back once the game has written it, and a key tap. The copies have drifted. Their waits for the game's background save are bounded differently, their seeded saves differ in shape, and their key taps last different lengths. This makes save-checking tests flaky and can leak one test's save into the next. I want one shared, dependable version for every test. I also want a test showing that a blue seed planted in a pot sends out echoes that plant the rest of its row.

Today the quest tests define their own `SavePath`, a `SaveWith` that writes sixteen empty worlds, a `Saved()` that reads the file back, and a one-frame `Tap`. The travel and snail tests each have a `Saved(change)`/`SavedFile()`/`Tap` trio of their own. Those seed `unlockedLevels` and `newIconLevels`, and the snail version also fills 32 `snailBoughtClothes` entries. The quest seed fills none of these lists, so a quest test that loads it starts from a save the game would probably never have written. Checks that depend on those lists could then behave differently there.

The reading side is where things actually go wrong. `Saved()` runs frames until `IsDirty` clears, with a limit of 300 frames, and then waits up to 10 seconds on `SaveGameTask`. `SavedFile()` in the other classes runs until the flag is clear and the task is done, again within 300 frames. Then it calls an unbounded `Wait()`. The write itself runs on a worker thread in real time, not in frames. A frame budget is therefore the wrong measure: frames can go by quickly while the write is still pending, and the test fails for no real reason. At the other end, an unbounded `Wait()` can hang the run. A second leak sits in teardown. `Dispose` resets the engine and deletes `DataPath` without waiting, so a write still in flight can land after the next test has written its seed save.

I'll put a single set of helpers in `GameTest`: `SavePath`, `WriteSave` (taking the fullest shape, with the snail clothes list included), `WaitForSave`, `SavedFile` and `Tap`. `WaitForSave` loops while the game is dirty or the task is unfinished. Each pass steps a frame, so the check loop can pick up the change, and then blocks briefly on the task. The loop is bounded by a stopwatch at 20 seconds, not by a frame count. A null task counts as finished, which covers a run where nothing has been saved yet. `Dispose` will wait up to 10 seconds on any running task before the reset. I considered keeping the per-class helpers and just fixing each one, but they would drift again, and the snail class already rebuilds the whole save around its narrower callback. That class can keep its `Saved(GeneralGameData)` as a one-line wrapper over `WriteSave`, and its jukebox test can seed the cassette flags directly, without writing, reading and rewriting the file.

For `Tap` I'll take the two-frame press and release, so a physics step sees the key as well as a frame. The quest tests will inherit this in place of their one-frame version. Any quest test that relies on a tap will probably just become more dependable, but it still needs a look. The call sites in the quest file change mechanically: `Saved()` becomes `SavedFile()` and `SaveWith` becomes `WriteSave`. The travel and snail files switch to the shared names in the same way.

With saves and taps dependable, I'll add the flower-puzzle test in world 14. The test builds a puzzle of five cells with a seed in front of the player and gives the seed the blue planter. The player walks into the seed, carries it to the first pot's cell, stands still and jumps. The test should pin down four things. First, exactly four `scrFlowerPlanterBlueEcho` objects appear. Second, the seed is no longer carried. Third, every `scrPot` leaves the empty state. Fourth, the echo heading east keeps going past the row's last pot, beyond x 2.9, so an echo doesn't stop early at its first pot.

Each wait stays bounded: 30 frames for the echoes and 120 for the pots. The test ends with the usual exception and error checks.